Two problems in the accounting event management code. Any invoice event counts as having payments whenever its paid-to-date differs from its first loaded inclusive amount, even when nothing has been paid. Separately, converting a sale quote to an event item throws a null reference when the repository returns nothing. Only real payments should count, and the conversion should return null without failing.

Right now hasPayments compares sEvent.PaidToDate.Value against sEvent.FirstLoadedInclusiveAmount.Value. That answers whether the two values differ, not whether money was paid. An unpaid invoice with a non-zero inclusive amount therefore counts as having payments. The question is really whether anything has been paid, so I compare PaidToDate.Value against decimal.Zero. The nearby isSwitchedToOpen check still compares FirstLoadedInclusiveAmount with PaidToDate, and I leave it as it is. I should look at what branches on hasPayments further down to confirm they expect "any payment made". A test should cover an unpaid event with a non-zero inclusive amount (no payments), a partly paid one (payments), and one paid in full.

In the quote-to-event-item path, the comment already says the code runs when the repository returns null, yet eventItem.EventId is set without a check. That throws. I could return early before fetching preferences, but a plain null guard around the assignment keeps the existing flow. The method then returns eventItem, which is null in that case. I'll update the comment to match. A test should check that a null repository result gives null back without an exception, and that LinkQuoteToInvoice still decides whether EventId comes from saleQuote.EventId or is null.